The method that moves an install script from the install directory to its destination names its local variables `report` and `reportTarget`, even though they hold script paths. This misleads anyone reading or changing the script-moving logic. The names should describe what the variables actually hold. Behaviour must stay exactly the same, since this is part of a wider naming cleanup across the installer.

The method gets a script file name from `Installing.Data.InstallScripts.Get(scriptTypes)` and combines it with `installDir` and `destination`. If the source file exists, it moves it, with `overwrite`, and turns on inheritance of access rules with `SetAccessRuleProtection(false, false)`. When `saveInDb` is set, it adds a `FileData` entry that records the relative path, `versionIndex` and the last write time. The two paths are called `report` and `reportTarget`, which are probably names left over from similar code that handled report files. Here they suggest the wrong kind of file. I am renaming them to `scriptPath` and `scriptTargetPath`, to match `file` and the `InstallScripts` source.

I am changing names only. I will not extract a helper or reorder the security and database steps, because that would mix a behaviour risk into a readability fix. I have to replace every use, including the two `FileInfo` constructions for access control, the `DirectoryInfo` used in `GetRelativePath`, and the last-write lookup. That way no stale name remains and no use is missed. A test is not strictly needed. An existing test of the move, the inherited ACL and the recorded `FileData` path should still pass unchanged.